Encrypting the same user identity twice with the shared service key gives exactly the same string every time. We want each encryption to produce a different string, while the receiving site still accepts every one and logs the user in as before.

Right now CryptoUtil derives both a 24-byte TripleDES key and an 8-byte IV from the ServiceCryptoKey secret. Encrypt runs every string through that one fixed key and IV, so identical input always gives identical output. A launcher key for the admin identity is therefore the same string each time. I am moving to AES with a fresh random 16-byte IV per call. The IV goes at the front of the ciphertext, and an HMAC-SHA256 over the IV and ciphertext goes at the end. Both keys still come from the one secret, so no new setting is needed.

Decrypt has to rebuild this layout. It rejects input shorter than IV plus MAC, and rejects input whose MAC does not match. In the launcher test I will pin two things. Two EncryptIdentity calls for the same admin credentials must return different strings. The second key, used by a fresh SiteClient, must still reach IvLauncher.aspx and then load Edit/Top.aspx.